When the part database fails to load (for example, the Parts table can't be read), the program shows a "Database Error" box with only OK and then tries again. It repeats this with no limit, so a persistent failure traps the user in an endless run of error boxes. Users need a way to stop retrying and carry on.

Today LoadPartDatabase catches any exception from the fill and shows "Unable to update part database" with only an OK button. It then closes MyConn and calls itself again unconditionally. If the failure never clears, every pass shows another box and recurses deeper, with no exit. I'll make the box ask RetryCancel and recurse only when the answer is Retry. Cancel then just returns after closing the connection, leaving the table as it was. I prefer this to a fixed retry count because the user can fix the cause (a locked or renamed file) and choose Retry, while Cancel stops immediately.

The test renames Parts away, constructs a QCPartDatabase, and uses a timer to answer each "Database Error" box, clicking Cancel when there is one. If Cancel is missing it clicks the first button. As a guard so an unfixed build can't loop forever, it renames the table back at the second box. Then it asserts that only one box ever appeared.